Two report jobs have no end-to-end check today. L31 prints a PrintDataTable, and L33 prints fixed-layout documents using both page layouts and table layouts. Nobody confirms that what reaches the printer is right: the headers, the filtered and sorted rows, the page numbers, the shading, the copies of each page, and where table cells land.

There are also signs that FixedLayoutDocument gets pages or copies wrong, and that items added to a PrintTableLayout never print.

I want tests that print these reports the way the host does and read the printed pages back. They should prove the output is correct, and any bugs they expose should be fixed.

The reports tests only exercise the preview with a plain three-page PrintDocument (L36). PrintDataTable and FixedLayoutDocument are never printed and read back. The helper module used to read a PDF's text with pdftotext. Under Mono, though, a PrintDocument sent straight to the queue gets its text misplaced by libgdiplus. So I print the way the host does: through the preview, which re-sends the page images. A PDF made of images has no text layer, so the read-back has to be OCR. The helpers now rasterize at 300 dpi and run tesseract in Portuguese. They return words with page numbers and positions in hundredths of an inch, which the layout tests can compare against rectangles. The document name is now a short "Lote" plus six digits, probably because OCR reads that much more reliably than a hex GUID. That means NomeUnico and DocumentoDeTresPaginas lose their parameter.

For L31 I build 120 rows with integer, string, CPF, decimal and boolean columns. The columns use CPFFormatter and MoneyFormatter, plus a calculated column through a small ICalculator that adds 10%. The table is filtered on Ativo, sorted by Nome DESC, and has ImproveView on. Several things should be pinned down:
- the preview has at least two pages, and the printed PDF has the same count;
- every page carries the title with the token, the column headers and "Pág. n";
- the first page has the subtitle and the fully formatted row for code 119;
- the codes read come out in descending order, and none is a multiple of five.

OCR drops a digit now and then. So I only count lines where the leading code and the number in "Cliente nnn" agree. Then I require between 80 and 96 distinct codes, since 96 rows are active. The shading is checked on the first preview image by counting light-gray pixels in a column near the right margin.

For L33 with a page layout, I use text blocks, data blocks and a black picture over three pages of data. With Copies at 0 each client should appear once; with 1, each appears twice, in page order. The last value, 3.001,50, should be on the last printed page. On 50 dpi renderings of every page, the picture area must be dark and a point beside it must not be.

FixedLayoutDocument decides HasMorePages as (CopyCount < Copies) OrElse (Page < PageCount), right after possibly advancing Page and resetting CopyCount. I need to recheck this against how Page and CopyCount are counted in the PrintPage handler. My reading is that it stops one print too early, probably dropping the last page or its final copy. I plan to change it to (CopyCount > 0) OrElse (Page <= PageCount). The copies theory is what should catch a regression here.

For the table layout, an 800×1000 grid with 4 columns and 10 rows should give 200-wide columns and 100-high rows. A data cell at column 2, row 1 should therefore have its text start near x=400, y=100, so I allow a small window for OCR box offsets. A picture cell at column 1 spanning rows 2–3 should be dark at (300,300) and light at (100,300). PrintTableLayout declares its own PrintItems property. That probably shadows the one the document actually reads, so items added through the table layout go nowhere. I drop that declaration so the inherited list is used, and I need to confirm that the base class initializes it.

The OCR mode matters too. I use psm 6 for the table report, where lines form a block. I use psm 11 for the sparse layouts, or the isolated blocks get merged or missed. Each test deletes its PDF when done.